Hjälp and Hjälp > Index in the main window only show a "Hjälpfilen saknas." message, because they look for a separate help file that is usually missing. Both menu items should open the program's own help, the contents RTF kept in its Hjälp folder, inside the program.

Today HJÄLP_Click serves both HJÄLP and Hjälp_Index. It checks HelpFileName, and when that is empty or the file does not exist it shows the "Hjälpfilen saknas." message box. Otherwise it calls Help.ShowHelp, choosing the index or the table of contents by sender. So the help works only if an external help file exists, and the menu test currently expects a MessageBoxForm from both items. The program already has its own help as RTF files in its Hjälp folder, and the object returned by Klass() has a ShowHelp that displays one. I will route both items to Klass().ShowHelp("Hjälp\Innehåll.rtf").

This drops the index/contents distinction, since the RTF has no separate index; both items open the contents page. The missing-file check goes away here too, and I still need to look at what ShowHelp does when the RTF is absent. The menu test should now expect frmHelp for both HJÄLP and Hjälp_Index.